In the reports form, the typed dataset of report documents is kept in a class-level field even though it only serves to fill the grid during initialization. Please tidy this so the form holds no state it does not need, which makes the form easier to read.

Right now frmReportes declares a field `reportes` of type DsWmsDoctos. Init fills it from CApp.bll.getTypedDataSet against WMS_V_POSDOCTOS, with the AllToolbarsTag filter, and right away hands its WMS_V_POSDOCTOS table to gcReportes.DataSource. Init is the only place in the code I have in front of me that uses the field. The grid keeps its own reference to the table, so the field adds nothing. I want to confirm that no other member, event handler or designer partial in this class reads `reportes` before I drop it.

The smallest fix is to turn it into a local variable in Init and delete the field. Same query, same parameters, same binding. I'm leaving the other fields, gcReportes and gvReportes, as they are. There is little to test beyond checking that the project builds and that the grid still shows the menu-ordered rows after Init.